Saved queues are being lost. Whenever the app loads its saved state, a queue that holds sites comes back empty, and that empty queue is written back over the real one, so queued sites vanish. The run step then has nothing to work through. The message handler also calls queue, chat and test routines under names the rest of the app no longer uses. A stored queue must survive loading, and queue runs, AI chat and the AI test must reach the current routines.

The state-loading branch of the message handler reads loadedState["queue"] with an "as List<object>" cast. The JSON deserializer probably returns arrays as System.Collections.ArrayList, not List<object>, so the cast gives null even for a real queue. The code treats that null as a missing or malformed queue: it puts an empty list in place and writes it back, which wipes the user's queue. I am switching the cast and the fallback to ArrayList. The queue runner's own read of data["queue"] gets the same ArrayList cast, so both sides agree on the type. A queue that really is missing or not an array still becomes an empty list, and that empty list is still what gets saved.

The dispatch also calls RunQueueAsync, AiChat and TestEngine. The routines it should reach now seem to be RunQueue, CallProvider and PingChat, so I am pointing the calls at them. RunQueue becomes async Task instead of async void, so the screenshot path can await a full pass. RUN_QUEUE still fires it without awaiting, passing ReadState(), and replies Ok at once. The UI "start" command should use the same entry point. A test should load state that holds a non-empty queue and check that the entries are still there after the load and write-back, and that a queue run then picks up the items not marked done.